The text-replacement map types under GrapeCity.Documents.Pdf.Recognition.TextReplaceMap use single-letter or meaningless member names: a line's baseline angle is `a`, a run group's line index is `a`, and a fragment's selection flag, left, width, shift, continuation line and index, run parts and operator entries are `a` through `h`. Fragment entries use `bcb`, `bcc`, `bcd` and `bce`, and glyph ranges use `a` and `b`. Anyone reading or changing the replacement code has to keep checking the doc comments to follow it. I want every member named for what it means, with no change in behaviour.

Today these small internal types carry their meaning only in their doc comments. LineGroup has a float `a` that holds the baseline angle in radians. RunGroup has an int `a` that is the line's index in the text map. TextFragment has fields `a` through `h`: a bool for whether the piece is in the selection, its left and width in layout space, the shift an edit caused, a RunGroup and int pair that lets overflowing replacement text continue on the next line, the list of RunFragmentFragment parts, and a FragmentEntryList of the operators that draw the piece. FragmentEntry has `bcb`/`bcc`/`bcd`/`bce`, plus methods `a()` and `b(out, out)`. FragmentEntryList has two overloads-in-spirit called `b` and `c`. OffsetRange holds `a` and `b`. The code is correct but very hard to read. In the callers, `fragment.c += part.BoundsR.Width` or `previous.e = group` say nothing unless you have the declarations open.

I'll rename by the documented meaning. LineGroup's field becomes Angle and RunGroup's becomes LineIndex. TextFragment gets Selected, Left, Width, Shift, ContinuationLine, ContinuationIndex, RunFragments and Entries. FragmentEntry gets Position, Operator, FirstGlyph and GlyphCount. Its `a()` becomes IsPartial, and `b(out left, out right)` becomes TryGetHorizontalExtent, because it returns false when the operator has no glyph boxes. The list's `b` becomes AddWhole and `c` becomes AddGlyphs, which makes the whole-versus-partial difference clear at the call site. OffsetRange gets Start and Length to match its constructor parameters. The doc comments that mention the old letters, the one on ContinuationLine and the ones on GlyphCount and OffsetRange, need to be rewritten to use the new names.

I could have added properties that wrap the existing fields, or only improved the comments. Both would leave the cryptic names as the real API, and the problem is exactly that callers see `e`, `f` and `g`. A straight rename keeps the same types, field kinds and readonly modifiers, so layout and semantics stay as they are. The FirstGlyph default of -1 stays, since IsPartial depends on it to mean "all glyphs". The clamping in TryGetHorizontalExtent (Math.Max(0, FirstGlyph) and Math.Min(bounds.Count, FirstGlyph + GlyphCount)) stays the same.

One detail to watch: FragmentEntry used the name `b` for a method, and FragmentEntryList used `b` with a different signature. Renaming them separately removes any chance of mixing them up. Because the types are internal, the compiler will catch every missed reference, but only within this assembly.

The callers need to change along with this. The code that builds fragments from run parts sets Left and accumulates Width. The code that groups lines matches on baseline, sets Angle and LineIndex, marks parts Selected, and links ContinuationLine/ContinuationIndex. The loop that visits Entries needs updating too. There are probably more users of OffsetRange and of Shift in the replacement logic that I need to track down with a build. Other readers in the same effort, such as the token reader, are getting the same treatment in parallel, so I'll keep the naming style consistent with theirs.

There is no behaviour to add, so tests should confirm that nothing changed. Existing text-replacement tests should pass unchanged. A focused check is also worth having: replacing a selection that runs to the end of a line, so the overflow continues on the next line, should give the same output as before. A partial-operator replacement should also report the same horizontal extent.